In PreLianSuoItem, the local that holds the chain-store picture index is named caoZuoImageId. The name looks copied from operation-related code, and it misleads anyone reading how the franchise store image gets picked. It should be named after what it actually indexes. Behaviour must stay identical.

At present the setup method takes lianSuoJiaMengData.lianSuoId modulo 6, because only six pictures exist, and stores the result in caoZuoImageId. It then loads a Sprite from "LianSuoJiaMengDianImages/" plus that number into lianSuoJiaMengDianImage and calls SetNativeSize. The value has nothing to do with "caoZuo". Every other name around it uses lianSuo, so the odd name probably came from copying similar item code. I'll rename the local to lianSuoImageId and update its one use in the Resources.Load path.

This is a rename only. The modulo, the resource path, the sprite assignment and the name lookup through GameDatas.lianSuoDianMingZis all stay exactly as they are, so no behaviour changes and no new test is needed. A quick check that the scene still shows the same sprites for ids past 5 is enough. There are no other files in this change, so nothing else touches this local.